When an order line's size has no matching mould size, conversion does not flag that line as needing attention. Sizes that cannot be made end up treated like good lines. In the error-order window, correcting an order to a model and size also does not stick on the individual lines: the fixed lines stay in error. Each line should carry its own state. A size with no mould stays flagged for the error-order list. A line the operator corrects becomes done. Lines that are still wrong stay flagged, and so does the order as a whole.

In both conversion paths, the code picks the candidate mould sizes by regex-matching each model size's style and size against the parsed source line (`curSour.stypeStr`, `curSour.sizeStr`). It then declares a single chosen size, `curSize` in one file and `curModelSizes1` in the other, and starts it off as `new modelSize()`. The later code probably decides between "found a mould size" and "no mould for this size" by testing that variable for null. Because it is never null, a line like HF005's (M)12 is probably treated as matched. It would then get an empty size or land in the size list, and its stateflag never goes to -2. Starting both variables at null lets the existing not-found branch run as intended. I prefer that to adding an emptiness check on the style or size fields, because the null test is probably what the rest of the loop already relies on.

The second problem is in the error-order correction. It loads every line of the order with `dbcontext.Database.SqlQuery<sourceData>`. That returns plain objects the context does not track. Whatever the loop then sets on each `sourceData1`, such as a stateflag of 1 for a line that now maps to a mould, is probably never written back when the context saves. Running the same SQL through `dbcontext.sourceDatas.SqlQuery` returns tracked entities, so those edits persist. The SQL and its parameter stay as they are, and per the comment there the query still reads every line whatever its stateflag. It is worth checking that nothing else in that loop attaches these objects by hand, because a second attach of a tracked entity would throw.

Some edge cases matter here. An order can be partly fixable: HF005 maps from 999 to 730 through a mould correction, and 730 has M7 but no 12. Its (M)7 line should become 1 and its (M)12 line should stay -2. A correction can also change the size itself. HF006's (M)6T line must come out as M7 through the 730 (M) 6.5 correction. An order whose model has no mould at all, like HF007 on 998, must leave every line at -2. After a manual correction in the error-order form, only the matching lines should turn to 1. The order's importList stateflag should stay -2 while any line is still in error.

I will add one test to pin this down. It seeds both abnormalModel rows, imports HF005, HF006 and HF007, and runs conversion. It then asserts the per-line stateflags in sourceData and that orderSizeList holds only HF005 M7 and HF006 M7. Next it opens the error-order form and selects HF007 in the grid. It picks 730 and then M7 in the tree and presses OK. The test asserts that HF007's (M)7 line becomes 1 and (M)12 stays -2. It also asserts that orderSizeList gains only M7 for HF007, and that the importList row is still -2.

The test needs `System.Linq` to find the HF007 grid row. It also relies on the existing helpers for importing, converting, opening forms and answering dialogs. The new test closes the main window at the end, like the test before it.